The ActivityAdHandler binding constructor does not marshal its second argument, the Java ad callback, as a JNI object reference the way the other argument slots in these bindings are built. The callback, or null, must reach the Java constructor correctly, and the file must compile.

Right now the constructor fills the second argument slot with `new JniArgumentValue (p1)`, handing the managed callback object straight to the argument value. It does not pass the JNI handle that the `(Lcom/sydanor/internal/impl/zh;Lcom/ralvoro/ads/AdCallback;)V` signature expects. The file also lacks `using System` and `using Java.Interop`, so `IntPtr` and `JniArgumentValue` probably cannot resolve. The sibling bindings in this set already import both. I'll add those usings.

For the slot itself, I'll cast `p1` to `Java.Lang.Object?` and pass its `Handle`, with `IntPtr.Zero` when it is null. The parameter is probably typed as an interface, so the cast is how I reach `Handle`. This matches the `Java.Lang.Object` handle access that `MediationSettings` is moving to. The same `__args` block goes to both StartCreateInstance and FinishCreateInstance, so one fix covers both calls. A test should construct the handler with a real callback and with null, and check that no exception is thrown.